The GLI-2012 predicted values are wrong in two cases. First, the FEV1/FVC lower limit of normal for women comes out wrong: one of its coefficients has the opposite sign from the published equations. Second, FEF75 and MMEF for patients older than 90 do not work. Their reference tables stop at 90 years, but the code still looks up ages up to 95, so no spline value is found. Older patients should get the age-90 values, which is the same way every other parameter is capped at its table's last age. Both values appear in clinical reports and need to match the published reference values.

The female FEV1/FVC block sets the `b` array to `{ -3.2395, 0, 0.185, -0.0307, ... }`. The published source, which the tests should check against, gives +0.0307 for that S coefficient, so I only need to flip the sign of `b[3]`. A good check is a known case: an African-American woman aged 40 and 160 cm should have an FEV1/FVC LLN of 0.7145 to four decimals.

The age problem comes from a hard-coded limit. Both the function that computes M, S and the LLN and `GeneralMFormula` clamp age to 30..950 in tenths of a year. `HandleAge` then rounds down to a multiple of 5 before the spline lookups. For FEF75 and MMEF, an age between 905 and 950 passes the clamp and then asks `GetMspline`/`GetSspline` for an age that their tables do not contain. The fix is to move the upper clamp to 900 for those types. It has to go at the clamp and not in the lookup, because `AA = age * 0.1` feeds the log terms and must also stop at 90.0. I'll add a small `MaxAge(type)` helper so both clamps share the rule. It returns 900 when `type >= SplineXMLType.SplineTypeFEF75Male` and 950 otherwise. This depends on the enum ordering: every FEF75 and MMEF member must come at or after `SplineTypeFEF75Male`, and nothing else can. I still need to check that in the enum before relying on it. 900 is already a multiple of 5, so `HandleAge` leaves it unchanged. The comments that mention 30..950 and 3.0..95.0 should also say 900/90.0.

The tests should show that the MMEF prediction at age 930 equals the one at 900, and that the female FEF75 LLN at 950 equals the one at 900, instead of failing or giving an off-table result. A normal-age FEV1 case, for example the 40-year-old 175 cm man at 4.0780 L, should also be checked so the clamp change does not shift ordinary results.